Enemy cars misbehave in several ways during a run. Once an enemy has been stopped for more than a second, every later stop (from CarStop or a ram) lets it go again almost at once. Nitro speed and torque ramp up and down far too fast, and the longer the run has lasted, the faster they jump. Two oil slips in close succession can leave the enemy with no angular drag for the rest of the run. A car that keeps its collider after dying, such as the Gargantua, explodes again and again on a "Deadly" collider. Each effect should happen once and last as long as intended.

In the per-frame update, `stopForSecondsTimer` grows by `Time.deltaTime` while the car is in its stopped state. Once it passes one second, `Rigidbody.constraints` goes back to `None`. Nothing ever sets the timer back to zero, so after the first stop it stays above one second. Every later stop is then cleared on the very next frame. The fix is to zero the timer in the branch where the car is not in that state, so each stop counts its own second. The comment should stop saying "in total". A test should ram the enemy, wait past a second and see the constraints cleared. It should then ram again and check that half a second later they are still set.

The nitro ramp adds `Time.time` to `m_Topspeed` and `m_FullTorqueOverAllWheels`, and takes it away when slowing down. `Time.time` is the total time since the game started, not the time since the last frame. Late in a run it reaches the nitro or normal limit in a single frame, and the clamps hide the jump. With `Time.deltaTime` the change is one unit per second and the clamps stay as they are. The existing nitro test then needs to assert that top speed is still below `nitroSpeed` after three seconds. It also needs a longer wait, 12 seconds rather than 6, before it expects the normal speed back.

`ReduceAdherence` saves `Rigidbody.angularDrag` into `oldAngularDrag` and then sets the drag to zero. If a second slip starts while the first one still holds the drag at zero, it saves zero. The restore after the wait then probably puts zero back for good. I considered counting active slips, but the smaller fix is to save the drag only when it is non-zero, so an overlapping slip keeps the drag saved earlier. The catch is a car whose real drag is zero. In that case `oldAngularDrag` keeps whatever it held before, so I should check what its starting value is. A test should trigger two slips a second apart and then expect the drag back at 0.05.

On a "Deadly" collider the handler calls `CarStop` and `Explode` with no check on whether the car is already dead. Cars that keep their collider after death run it on every contact. Adding the `IsDead == false` condition there is enough. A Gargantua pushed against a deadly wall should raise `OnDeath` only once.